The slot machine view and the Slot 33 view each carry their own copy of the same three pieces of logic. One picks a symbol sprite, preferring the free-spin set. One starts the reels staggered and works out how long to wait for them. One shows either the pot effect or the received-money popup after a spin. The slot machine's bonus mini slot repeats the reel code a third time. These copies already differ slightly, so a fix made in one place can miss the others. I want all three spin screens to share a single behaviour with no visible change for players.

Today SlotMachineMainView.GetSlotSprite chooses lstFreeSpinSymbolSprite when the spin is free and the index lies inside that list, and otherwise uses lstSymbolSprite. It returns null for an out-of-range index. ShowSpinResult loops over lstReel and calls Spin on each reel with a delay of i * reelDelay. It then waits 0.2 + spinTime + (count − 1) * reelDelay + 0.3 seconds. After the lines and money are updated, it shows TopEffect.ShowPotEffect when payHu is positive, or otherwise DialogManager.ShowReceiveMoney when win is positive. ShowMiniSlotResult runs the same loop and wait over lstMiniReel. Slot33MainView has its own copies of the sprite choice, the reel loop with its wait, and the win popup.

The copies have already drifted. The mini slot and Slot 33 loops guard against response.results being null. The main ShowSpinResult loop does not, so a response with no results would throw there. The mini slot calls Spin without the free-spin argument. Each copy also repeats the wait formula, so changing the timing means editing three places. No single copy is wrong on purpose. The problem is that nothing keeps them aligned.

I am putting the shared pieces as public static methods on SlotMachineMainView. PickSymbolSprite takes the two sprite lists, the index and the free-spin flag. SpinReels takes the reels, results, spinTime, reelDelay and the free-spin flag, starts each reel, and returns the seconds to wait. ShowWin takes payHu and win. Static methods that take their inputs as parameters suit this case. Slot33MainView derives from MiniGameSelect and SlotMachineMainView from ViewBase, so a shared base class is not an option without reworking both hierarchies. A separate helper class would also work. However, the other views in this same effort already share code through statics on an existing view: Long Ho uses MiniTaiXiuMainView.GetStep and RestartCountDown. Following that pattern keeps the codebase consistent. Returning the wait time from SpinReels, instead of having it yield, lets each caller keep its own coroutine and decide what happens after the reels land.

For edge cases, SpinReels keeps the null check on results and stops at the shorter of the reel and result counts. That means the main spin also gains the null guard. The wait time still depends only on the reel count and not on how many results arrived, exactly as in every copy today. The mini slot now passes false for the free-spin flag explicitly. I expect that matches the default it relied on before, but ReelView.Spin still needs a look to confirm the default really is false. In ShowWin, a pot win takes precedence and a zero win shows nothing, matching all the existing copies. PickSymbolSprite still falls back to the normal set when the free-spin set is shorter than the index. It still returns null for a negative or too-large index.

Slot33MainView has to switch its GetSlotSprite, ShowSpinResult reel loop and win popup to the new statics. Its extraResult handling and money broadcast stay where they are, since those are specific to Slot 33. The timing and the order of calls within each coroutine should remain as they are now.

A test should check the following. PickSymbolSprite returns the free-spin sprite when one exists at that index, and falls back to the normal sprite when the free-spin list is shorter. It returns null for an index of −1 and for an index equal to the count. SpinReels returns 0.5 + spinTime + (n − 1) * reelDelay and tolerates null results. ShowWin is harder to unit test because of its static UI calls. At minimum, the payHu-over-win priority is worth checking by hand in both games.